On the camera page, a tuning setting that already has a slider elsewhere on the page can also show up again as a plain field under "Advanced tuning". Each setting should appear only once, so the page does not show two controls for one value that could fight or confuse users.

In CameraPage, the "Advanced tuning" section gets the invert control and then a field from fields for every entry whose name is MaxAngle, Gain, LogW, ShowW or PeakW. That filter looks only at the name. Earlier on the page some settings are probably given as sliders, and these are kept in the sliders dictionary under the same name strings. Any of the five that already has a slider is therefore added a second time in the advanced section. Two controls then edit the same value, and they may not stay in step.

The smallest fix is to skip any field whose name is already a key in sliders. The five-name list stays as it is, so nothing is dropped by hand. This still works if later the set of slider settings changes. I need to check that sliders is fully built before this loop runs. A test should confirm that a name held by a slider appears once on the page, and that names without a slider still appear under Advanced tuning.